The keyboard modules no longer build against the newer LiteDB version the project is moving to. The old concrete collection type and its predicate-based Delete call are gone from that API. The KG829URJP device client, like its sibling keyboard modules, needs to compile and behave the same as before. Profile loading, configuration lookup and factory restore should keep working unchanged.

Today the KG829URJP device client keeps its profiles in a field typed as LiteCollection<ProfileRaw>. During setup it also fetches the per-layout configuration collection into a LiteCollection<Configuration> local. Both come from CurrentDatabase.GetCollection. In the newer LiteDB API, GetCollection hands back the ILiteCollection interface, so assigning it to the concrete type fails to compile. RestoreToFactory clears every profile with ProfilesCollection.Delete(_ => true). In the newer API, deleting by predicate is DeleteMany, and Delete takes an id. Probably that overload resolution breaks or changes meaning, so it has to move.

The smallest fix keeps the same logic and only adapts to the interface. I retype the field and the local as ILiteCollection and switch the bulk delete to DeleteMany with the same always-true predicate. I leave the rest of the factory restore order as it is: configuration delete, then macro restore, then color file deletion. Rewrapping the collection in some adapter would hide the API rather than follow it, so I prefer the direct rename. The same edits belong in the KG828U, KG828UR, KG828URJP, KG829U and KG829UR clients. I should still check the rest of the file for other LiteDB calls whose signatures moved, such as Update or Upsert on the configuration. A test should confirm that RestoreToFactory leaves the profiles collection empty. It should also confirm that a fresh configuration is still inserted when none exists.